When an administrator uploads a mobile price table, the history records the user as "ADMIN" instead of the login they signed in with ("admin"). Other pages now identify users by login, so the history entry should store the login to stay consistent and traceable.

The upload test currently expects ksHistoricoTabelaPrecoMobile to hold "ADMIN|Administrador" for UsuarioID and UsuarioNome after the admin signs in as "admin". So the stored user id is not the login the person typed. It is probably an internal, upper-cased UserID. The ranking page is moving the same way: its selected emissor comes from usuarioLogin, and the drill-down looks the user up by UserInfo.UserLogin. Its tests now sign in with "801" rather than "u801". Keying the history on the login keeps one identity across the app. Mapping the old id back at read time would leave two notions of "user" in place.

I'm updating this assertion to expect "admin|Administrador". The display name stays "Administrador", and the ksTabelaPrecoMobile rows and the saved precos7.csv are checked as before. The production code that writes the history row probably still reads UserInfo.UserID, so it needs a look and should switch to the login. The test pins the exact case of the stored value, so any upper-casing on the write path would fail it.